Device adoption currently matches hardware only by LFH number against the interface's filter. That is wrong for interfaces that have a fixed DeviceId: SetLeds addresses that SDK id directly, so a device with a matching LFH number but a different SDK id could be adopted while LED output goes elsewhere. Interfaces with a fixed DeviceId should adopt only that exact device, both in the initial scan and when a device is plugged in later.

Right now both the startup enumeration loop and the device-arrival handler ask the same question: is dev.LFHNumber in Interface.LfhNumberFilter? If not, the device is skipped. UsedDevice stays USB_DEVICE_NONE until something passes that test, and arrival only builds per-device state for a passing device. For interfaces where DeviceId is an spmDeviceID, the SDK id is the real identity. SetLeds sends to that id, so matching by LFH number can adopt a different physical device than the one being driven. I'll put one predicate, IsInterfaceDevice(deviceId, lfhNumber), in both places. When DeviceId is an spmDeviceID, it compares the SDK device id to (int)devId. Otherwise it falls back to the LFH filter.

The other option would be to fill the LFH filter from the fixed id. LFH number and SDK id are different keys, though, so that would still mismatch. Keeping the two call sites on a single helper also stops them drifting apart.

For kinds without a fixed id, behaviour stays the same. A reconnect that reuses an already known id still replaces its state. Tests should check three things. A fixed-DeviceId interface ignores a device whose LFH number is in the filter but whose SDK id differs. It adopts the matching id even when the LFH number is not in the filter. Interfaces without a fixed id still filter by LFH number, both at scan time and on arrival.